Some identifiers in the Word add-in's model and UI code are misspelled or misleading, which makes the code harder to read and search. The application view model's private collection of document view models is spelled `_wordDcumentViewModels`. The main form's context-menu handler is `contectMenuClick`. The document model's `GetBookmarkNames` actually returns file paths. These names should be corrected so they say what they hold or do. The add-in's behaviour must stay exactly as it is: same document tracking, same active-document lookup, same cleanup, same menu action.

In `BelnonixWordApplicationViewModel` the private readonly field `_wordDcumentViewModels` holds one `BelnonixWordDocumentViewModel` per open Word document. The constructor fills it from `_wordApplication.Documents`. The `WordDocumentViewModels` property returns it. `ActiveDocumentViewModel` returns null when Word has no documents or the collection is empty; otherwise it finds the view model whose `Name` equals the active document's `FullName`. The method that handles a single closing document also uses the field. It looks up the matching view model, clears its `BelnonixFiles`, removes it and releases its COM document. The cleanup method uses it too: it collects view models with no matching open document, then removes and releases them.

None of this is broken. The problem is only the name: "Dcument" is a typo. It does not match the public property `WordDocumentViewModels` that exposes it, and a search for "Document" in the field name misses it. The same kind of slip sits elsewhere. The form's menu handler is spelled `contectMenuClick`. The model's `GetBookmarkNames` returns the `Value` of typed variables whose `Name` starts with `Consts.prefixForBookmarks`. `ContainsFile` compares those values against a file path, so they are file paths, not bookmark names. I want to fix all three together so the naming is consistent in one go.

I am doing a straight rename of each identifier at every use, with no other edits. I could take the chance to turn the field into an auto-property, or switch the collection type. Either would touch the public surface or the semantics of the collection, and that is out of scope. The public `WordDocumentViewModels` property keeps its name and type, so callers are unaffected. `GetFilePaths` keeps the same filter and projection; only its name and the lambda parameter in `ContainsFile` change. `contextMenuClick` keeps its body, and it must be updated in the `EventHandler` wired up in the constructor as well as in its declaration.

For the field, every reference has to move: the declaration, the constructor's initialisation and loop, the property getter, the guard and lookup in `ActiveDocumentViewModel`, and the lookup and `Remove` in the single-document method. In the cleanup method, both the `foreach` and the `Remove` inside `documentToRemove.ForEach` must change too. The compiler will flag any I miss, since the old name will no longer exist. The method is public, so other callers of `GetBookmarkNames` may exist elsewhere in the project, and I still need to search for them. The same goes for any designer file or reflection-based binding that might name `contectMenuClick` as a string.

For edge cases, the rename must not change the order of operations around COM release. In both removal paths, the view model leaves the collection before `Marshal.ReleaseComObject` is called on its document. That ordering stays as it is, along with the mixed tab and space indentation in the single-document method. I leave that alone to keep the change a pure rename.

A test should pin down that behaviour is unchanged. `ActiveDocumentViewModel` returns null with no documents, and also when the collection is empty. It returns the view model whose `Name` matches the active document's `FullName`. The cleanup removes view models whose document is no longer open. For the model, `ContainsFile` returns true exactly when a typed variable with the bookmark prefix has that path as its value. The context menu's "Configuratie" item still invokes the renamed handler. Most of this depends on a live Word instance, so in practice a build plus a manual open, close and menu check is probably the realistic verification.